When the time log is corrupt at startup, the program should offer its backup once and then start normally. The main window should show "Work time today:" and the work hours should come from the backup's rows. Under Mono this start can go wrong: the refresh timer can run while the splash or a prompt is still up, and the tracker may then be created inside a timer tick. The corrupt-log message then appears inside that tick, where timers stop. A recovered log should leave the user with the saved history and a working window, not a stalled one.

Right now `WorkTimeTracker.Instance` is created by whoever touches it first. The main form's load path shows the splash and possibly the purchase prompt, then calls `UpdateWorkTime`. If `m_RefreshTimer` is already running by then (probably enabled by default), a tick can fire during the splash or the prompt and become that first caller. A corrupt `timelog.dat` then raises its message box inside a `System.Windows.Forms.Timer` tick. On Mono the timers stop while a modal box runs in a tick, so the refresh timer can stop and the window may not update. I still need to check how the tracker uses the backup in that case.

The fix I prefer is to start `m_RefreshTimer` only at the end of load, after `UpdateWorkTime`. That way the tracker is always created on the plain load path, where a message box is harmless. I considered two other options. One is a re-entrancy guard in the tick handler. The other is creating the tracker eagerly in the constructor. The guard keeps the bad ordering and only hides it. Eager creation would put the message box ahead of the splash and the prompt. I need to make sure nothing else starts or enables the timer earlier, such as the designer or another handler.

The test needs a fresh tracker singleton, so it runs inside its own AppDomain. The domain's ApplicationBase is set to `m_ProgramFolder` so the program's assemblies resolve, and the domain is unloaded in a `finally`. Inside the domain, the test writes "not xml" as the log. It also writes a backup under `WorkTimeTracker.DATA_FILE_BACKUP` holding one row: 3600 seconds of work on 2026-12-10. A 100 ms WinForms timer answers the dialogs. It closes any visible `PurchasePromptForm`, and it records and clicks OK on any form whose type name is "MessageBoxForm".

After `main.Show()`, the test asserts three things. Exactly one message appeared. `GetWorkHoursForDate` for 2026-12-10 returns one hour, which shows the backup rows were loaded. The `m_WorkTimeLabel` text starts with "Work time today:". Finally the test stops the tracker and disposes the form, so the domain can unload cleanly. The new `System.Linq` using is there for the dialog lookup, and `System.Collections.Generic` for the list of messages.